After sign-in, the login token is passed to whatever ReturnURL the request supplies, including hosts that are not ours. The token should only ever reach our member sites. Any other return address should send the user to the usual default destination.

Today, when a token exists, this handler reads ReturnURL from the request and only falls back to the DefaultDestination setting when the value is empty. Whatever the caller puts there is used as-is. I could keep a list of allowed hosts, but the configuration already names the member site in DefaultDestination. So I treat its host as the one allowed target and add a small static check next to the handler. The rule: the URL must parse as absolute, and its Host must equal DefaultDestination's host. Relative or malformed values fail the check and fall back to the default. The check ignores scheme and port, and a subdomain does not match. It also assumes DefaultDestination is set to an absolute URL; otherwise building the Uri probably throws.

I make the check public static so the controller can reuse it. The controller has its own login path and AutoLogin, which both fall back to DefaultDestination. Its logout path uses the same check but falls back to LogoutDestinationURL. Tests should confirm three things: a foreign host is replaced by the default, a same-host URL is kept, and a relative URL falls back.